After Login refuses a missing key and opens Registration, the user should be able to close Registration and still log in, reaching the background window. This path is currently untested. It matters because, under Mono, a closed MDI child can keep receiving messages and crash the program.

The current test clicks btnlogin with no key. It checks that three message boxes appeared, that Registration is visible, that the main menu strip is hidden and that Login stays visible, and then it stops. Nothing checks what happens after the user closes Registration. Under Mono, a form given its MDI parent only after its window exists still gets messages once it is closed. An exception from that reaches the message loop and ends the program. Several forms now take MDIParent1 in their constructor, and Registration probably needs the same treatment, which still needs a look.

I'll extend this test rather than write a new one, because the real user path is the refused login followed by the retry. The test clicks btnclose, lets the message loop run for 500 ms, logs in as admin/admin and asserts that frmBG is visible. That pause matters: a stray message to the closed form would surface during it. Lab now turns such an exception into a test failure.